Clients of the CAOLib interop assembly cannot subscribe to COM events in the usual .NET way. When a caller holds a CaoCommands or CaoController object, there is no `ExecuteComplete` or `OnMessage` event to attach a handler to with `+=`. The robot's completion and message notifications therefore cannot reach managed code. Callers need ordinary events on these objects so they can react to asynchronous command completion and controller messages.

At present this file declares the sink interfaces `_ICaoCommandsEvents` (with `ExecuteComplete(int lID)`) and `_ICaoControllerEvents` (with `OnMessage(CaoMessage)`), plus the matching delegate types. Nothing exposes these as .NET events, so there is nowhere for a handler to go. Managed code needs a ComEventInterface-attributed source interface for each sink. That attribute names the sink type and an event provider type, which lets the runtime route `add`/`remove` to a connection-point advise and unadvise. I am adding `_ICaoCommandsEvents_Event` and `_ICaoControllerEvents_Event`, each with one event that uses the existing delegate. I mark them ComVisible(false) and TypeLibType 16 so they stay managed-only helpers.

I could have the coclass interfaces implement the sink interfaces directly. That is wrong, because the sink is what the client implements, not what it calls. The coclass interfaces `CaoCommands` and `CaoController` need to inherit the new `_Event` interfaces, and the Class types need matching extern events. The provider classes `_ICaoCommandsEvents_EventProvider` and `_ICaoControllerEvents_EventProvider` and their sink helpers have to exist, probably in other files I still need to check. A test should subscribe, trigger a command completion and a controller message, and confirm each handler fires once. After removing the handler, it should no longer fire.